When saved settings are loaded into the dialog with EMG plotting off, the audio playback checkbox stays enabled. It should be usable only while EMG is plotted. Today that holds only after the user toggles the EMG box, so a freshly opened dialog can offer audio playback without EMG.

Today only checkBoxEmgOnly_CheckedChanged sets checkBoxAudioPlayback.Enabled, and its own summary says a loaded EMG value of false does not by itself disable the audio box. When the settings map is applied to the checkboxes, CheckedChanged probably does not fire if the stored value matches the box's current state. In that case the audio box keeps whatever Enabled state the designer gave it. I could push the load through the handler by toggling the box, but that is roundabout. Instead, right after the boxes are filled from m_settingsmap, I set checkBoxAudioPlayback.Enabled from checkBoxEmgOnly.Checked. The rule then holds whatever the stored values are, and I update the handler's summary to match.

I only touch Enabled, not the audio box's Checked value, so a stored audio setting is kept as it is. A test should load settings with EMG off and expect the audio box disabled, load with EMG on and expect it enabled, and then toggle EMG to confirm the handler still follows the same rule.